The DSN version list now uses one naming scheme throughout, and the old `DSN2013` name is no longer the way to refer to that early version. The start and end date logic for contribution periods still compares against `DSN2013` in four places, so it no longer lines up with the rest of the code. It should refer to that earliest cahier version the same way the other DSN code does. The behaviour must stay the same: for the oldest declarations, dates are still forced to month start or month end, and the payment month is still the fallback.

In the date calculation for contribution periods, four places test `(int)dsnPaie.VersionDSN <= (int)...VersionDSN_Cahier.DSN2013`. Two are on the start side. One moves a due date to `BegOfMonth`, and the other picks the payment date's month as the last fallback instead of the base start date. The other two are on the end side. One moves the due date to `EndOfMonth`, either for old versions or when `finPeriodeBaseAssujetti` already falls on its month's last day. The other picks the end of the payment month as the fallback. The code elsewhere in the model is moving to uniform `PxxVyy` names: `VERSION_2` and `VERSIONDSN_V1_2` become `P02V01`, `P3V1` becomes `P03V01`, `Revision11` becomes `P18V01`, and `Y2020V2` becomes `P20V02`. This file still uses the old name for the earliest phase, so it has to follow.

The member to use is `P02V01`. The other files map the early "version 2" and "V1.2" checks onto it, so it is probably the member that now marks the oldest cahier boundary here too. I keep the `(int)` casts and the `<=` comparison as they are. That keeps the condition "this version and everything earlier". It is not a strict less-than, so the boundary version itself still gets the forced month alignment. I don't want to rework these into a helper or flip the condition into `>=` against a later version. The goal is a name update with no change to which declarations take the legacy path.

The risk sits in the enum's numeric order. The checks compare integers, so what matters is that `P02V01` sits at the same place in the order the old `DSN2013` boundary held. No member that used to sit above that boundary should now fall at or below it. This still needs a look in the enum's definition. Also, the `EndOfMonth` condition is an OR: if the base period already ends on a month's last day, the date moves to month end in any version, and that stays as it is.

A test should fix the boundary on both sides. A declaration at `P02V01` should get `BegOfMonth` and `EndOfMonth` due dates, and its fallbacks should come from the payment month. A declaration one version later should keep the raw due date unless the base ends on a month's last day, and its fallbacks should be the base period dates. A case with a missing payment date on an old version should also be checked.